In the EnemyDirector loop over special enemies, a local variable called `absZ` is misleading: it is not an absolute value but the outer Z range used to decide whether a slider should react. Rename it to describe what it holds, and keep behaviour unchanged.

Inside the loop over `specialEnemies`, `dZ` is the signed Z difference between `gPos` and the enemy's grid position. The variable `absZ` starts as `distanceZ` and then becomes `distanceZ * 3` in both branches of the `dZ > 0` check. It is then compared against `Mathf.Abs(dZ)` as the outer band: within `distanceZ` the enemy is placed in the void and the next one is set up; beyond that but within the larger range, a SLIDER picks a direction. The name `absZ` reads like "absolute Z" and invites confusion with the real absolute value taken just beside it. I rename it to `rangeZ` in the declaration, both assignments and the comparison.

This is purely a rename, so the logic does not change. The identical if/else branches look redundant, but they may be a placeholder for an asymmetric range, so I leave them alone. Nothing outside this method uses the local, so no other code needs updating. No new test is needed beyond confirming it compiles and enemies still behave the same.